The "hp-change" notification reports its fields under inconsistent names. Healing sends `id` and `change`, while damage adds an unlabelled `damager`. Clients have to guess what each field means. The payload should name the affected creature, the cause and the signed amount clearly, and both paths should use the same names.

Today HitPoints sends "hp-change" from two places. After a heal or other change it sends an anonymous object with `id`, `change`, `type = 0` and `combat = false`. After damage it sends `id`, `damager`, `change = -amount`, the strongest resisted damage type, and `combat`. The names are vague. `id` does not say it is the target. `damager` is passed in under its variable name. `change` reads like a flag rather than a number. I want the client to read `target`, `source` and `amount`, with `type` and `combat` left alone. Only the damage path has a source, so the heal path simply has no `source` field.

I am only renaming keys. The values and their signs stay as they are, so damage still reports a negative amount. Anything that reads these keys on the client side, or in tests that parse the notification, probably needs updating, and I should check for that. A test should confirm that both paths send `target` and `amount` with the right sign, and that damage also includes `source`.